When a unit cannot reach a building right now, the click only queues the building for later. For Jim's and the Healer's targets, and for Aerin's, no resources are taken for the upgrade at that point. The reachable path does charge, so the two paths behave differently and a queued upgrade can go unpaid. Queued upgrades should cost the same as immediate ones, charged when the order is given.

In the click handling for Jim, Aerin and the Healer, a building that is unreachable for that unit (ReachableType.nojim, noaerin, nohealer) is only pushed onto UnitsController.instance.buildingStackAdd. For Jim and the Healer, the reachable branch charges when Run succeeds and the building is not isBO. For Aerin, the reachable branch calls Aerin.Run, and I still need to check what it does on success. Either way, the queued path charges nothing. I need to check whether the stack later charges when it dispatches a unit, so that I don't charge twice. The intent is to charge at click time, as the direct path probably does. So in each unreachable branch I call BuildingsController.instance.TakeResourcesForUpgrade(this) right after queuing, guarded by !isBO, which matches how the reachable branches skip BO buildings.

Aerin needs an extra condition. A NeutralCitizen whose FirstAerinPass is false should not be charged. I still need to confirm in the Aerin reachable branch how citizens are paid for, so that the queued path matches it. The one-line ifs become braced blocks so that both calls belong to the branch. A test should pin down two things. Clicking an unreachable Jim or Healer target takes resources exactly once. Aerin queuing such a citizen takes nothing.